When a mixed multi-selection of channels is cut or copied and pasted onto a cluster, channels of a different bus kind (for example a LIN channel onto a CAN cluster) should be quietly left out. Today the paste raises a message about them. The matching channels should still be pasted.

Right now, cutting a CAN channel together with a LIN channel and pasting both onto a cluster moves the CAN channel, leaves the LIN channel in its own cluster, and also produces one message that the test has to answer. The LIN channel simply cannot go onto a cluster of another bus kind. That is expected, not an error, so the message only interrupts the user. I want the paste to filter the selection down to channels of the target cluster's bus kind and show nothing for the rest. I do not want to refuse the whole paste, because the matching channels should still arrive.

The cut test should then expect no message at all. It should also keep its checks that the CAN channel is deleted from its source, the LIN channel is not deleted, and the LIN channel still has an owner, since a skipped cut item must stay where it was. The copy path needs the same behaviour: no message, and only the CAN channel added to the cluster. The paste code itself still needs a look to find where the message is raised.